Several plugin modules carry older, wordier C# forms. Delegates are wrapped in explicit Func constructors, out variables are declared on their own line, nullable values are unwrapped by hand, and one file holds a constant nothing uses. The code should be tidied to modern idioms with no change in behaviour, so it is easier to read and keep consistent.

In the duel module each property is registered with AttachDelegate and the lambda is wrapped in new Func<string>. A bare lambda reads better, but it only compiles cleanly if the compiler can infer the delegate type from AttachDelegate's parameter. That is probably fine, since the energy module makes the same change, but I should confirm there is no overload ambiguity there. The per-iteration copies cc, ss and ff have to stay, because the closures still need their own indices. The IRating parse can declare ir inline in TryParse with the same logic: a positive value is printed invariantly, otherwise the result is empty. FmtLap can use t?.TotalSeconds ?? 0.0, which gives the same value for both null and non-null input. Zero, negative and NaN still produce "--" through the !(secs > 0) check.

Elsewhere, the lap-capture code drops a temporary TimeSpan. The core module's unused GD constant can go once a search finds no references. Tests should pin FmtLap for null, zero, negative, NaN and a normal time. They should also pin the IRating column for zero, an unparsable value and a positive rating, and check that every Duel.* property still resolves to its own cell.